When a thief is punched, the gems it drops can be picked up while they are still flying through the air, often right away at the thief's position. Gems should only count once they have landed, so the player has to run to where they fell.

Right now the thief's drop code spawns _amountOfGemToDrop copies of _gemToDropModel at the thief's position. Each one scales up from zero and jumps forward with DOJump over one second, and nothing stops it from being collected on the way. Since a gem spawns right where the player is, it probably gets picked up almost at once. I want each gem to be inert until its jump finishes. RN_PickableGem already has SetState. I'll call SetState(false) right after instantiating and SetState(true) in the jump's OnComplete. That keeps the gating tied to the same tween, rather than a separate timer that could drift from the 1f duration.

I still need to check what SetState(false) actually turns off: the collider, the pickup logic, or both. It has to block the pickup without hiding the gem. The runner test should assert that currency is 5 * i a couple of seconds after touching thief i. That means the first thief's gems only count once the player reaches the spot where they landed, by the time of the second thief.